Code that follows the tray program's vocabulary can't refer to eToken commands by the tray program's names (StoredLogin, StartSession, Login, Logout, CheckImportedData, etc.). It has to translate every name by hand. I want each tray name to work as a command value that equals the existing command it describes, so the two sides match without a lookup table.

Today the eTokenCommand enum has only one naming scheme, ending with Open = 18 and Handshake = 19. The tray program names the same commands differently. Tests written against the tray protocol would expect something like eTokenCommand.StartSession for an IsConnected message, or CallOnLoadSOTokens for Open, and those names don't exist. I'll add alias members that are assigned straight from the existing ones: StoredLogin = AddLogin, Login = LogIn, Logout = LogOut, GetSignInfo = GetLoginIDIntersection, and so on. The aliases carry no new numbers, so the command the pipe server passes to its handler is unchanged, and switches over the enum keep working. A second mapping table or renaming the originals would break existing callers.

One edge case: with duplicate values, Enum.ToString and the debugger may show either name, so anything that formats these commands by name needs a look. The server type enum gets the same treatment, with TrayIcon aliasing HandShake. A test should check that plain and payload messages reach the handler and compare equal to the tray names.